The notice window's page does not load reliably: the page load is started in the constructor, before the WebView2 control has been initialized. Notices and scripts run against the notice page may then have no page to run in. The page should load once the web view is ready.

Today the NoticeWindow constructor calls LoadPage right after InitializeComponent. At that point NoticeWebVew2.CoreWebView2 is still null, because initialization happens later through WebViewHelper.InitWebView. There are two places that can do that initialization. One is the NoticeWebVew2_Loaded handler. The other is the script-execution path, which initializes the web view on demand when it is called before the Loaded handler has finished. So loading the page from the constructor probably navigates nothing, or gets lost.

I'll remove the call from the constructor and call LoadPage right after InitWebView in both places, inside the existing null check, so the page loads exactly once, whichever path initializes first. In the script path, the script then runs right after LoadPage, and it may run before navigation completes. That still needs a look.

A test should check that, after initialization through either path, the notice page has been navigated to once and not twice.